The data-conversion error dialog is hard to maintain because its code-behind is misleading. Its text boxes are named for things they do not show: the source value sits in a box named as if it held a message, the destination table name in one named for an inner exception. The retry routine is named like a focus event handler but is really run on a double-click. There are also leftover variables that store results nobody reads. Please make the names match what each piece does and remove the dead locals, without changing how the dialog behaves.

The dialog's Loaded handler fills several text boxes from `_exception`. `MessageTextBox` gets `SourceValue`. `InnerExceptionTextBox` gets the destination table name, or "unknown" when `DestinationTableDefinition` is null. `ValueTextBox` gets `GetSourceColumnTypeDescription()`. None of those names says what the box actually holds. The double-click handler, which is reached only through the `ErrorCellStyle` event setter, calls `DestinationValueTextBox_GotFocus()`. That method takes no parameters and is not a focus handler. It retries the conversion of the selected row and then refreshes `RowsInErrorGrid`. The static show method also keeps `bool? result` from `ShowDialog()`, and the retry path keeps `bool result` from `Conversion.RetryConversion`, and neither value is ever read.

I'll rename the boxes to `SourceValueTextBox`, `DestinationTableTextBox` and `ExpectedFormatTextBox`. I'll rename the method to `RetryConversionOfSelectedRow`. I'll drop the unused locals and call `ShowDialog()` and `RetryConversion` as plain statements. I considered keeping the return values and acting on them, but that would change behaviour, and this is meant to be a pure cleanup. So the retry still ignores its result, and it still refreshes the grid whenever a `TransferRow` is selected and the destination column's definition is known. The same kind of tidying is going into sibling views and view models, which keeps the naming consistent across the UI.

The control names are declared through `x:Name` in the window's XAML. That markup has to be renamed in lockstep or the code-behind won't compile. I also need to check that nothing else refers to `DestinationValueTextBox_GotFocus` by name. A test or manual check should confirm the behaviour is unchanged. The three boxes should show the source value, the destination table name or "unknown", and the expected format. A double-click on a highlighted cell should still retry the selected row and refresh the grid, and a double-click with no selected row should do nothing.